The shared test helper that returns how many rows match a condition is called just "Rows". At call sites such as Assert.Equal(1, Rows(con, "codetables where ...")), the name reads as if it returned the rows themselves rather than a count. It is also easy to confuse with the Rows collections on data objects. That makes the assertions in the code, requisition and applicant tests harder to read at a glance. I want the helper to have a name that plainly says it counts matching rows, used the same way in every test. What it does and the expected values stay exactly as they are.

The Api module exposes a public function Rows(con, sql, ParamArray values). It prefixes "select count(*) from " to the given fragment, runs it through TestEnv.Exec with the values, and returns the result as an Integer via CInt. Tests pass a table name plus an optional where clause or join, and sometimes @p0-style parameters, as the requisition test does with today's date. The function works fine. The problem is only the name. "Rows" suggests a collection, and in VB it sits alongside the familiar DataTable.Rows, so a reader has to look it up to see that it returns a number. I'm renaming it to CountRows, which says what it returns and reads naturally inside Assert.Equal. Adding a second, better-named wrapper and leaving Rows in place would just leave two names for one thing, so a straight rename is cleaner.

The body and signature stay identical apart from the name. The ParamArray is still forwarded as before, so calls that pass parameters keep working, and so do compound expressions such as the sum of four counts in the requisition cost/history test. Since Rows is a public module member, every caller has to change with it. That covers this code test file (AddCode, EditCode and DeleteCode assertions), the requisition tests and the applicant tests. Other test files probably call it too, so I need a project-wide search for Rows( call sites. I have to be careful not to touch unrelated .Rows member accesses on data objects.

No new test is needed, because behaviour does not change. The compiler catches any missed call site. The existing assertions, with their unchanged expected counts, confirm that the renamed helper still builds the same count query and returns the same numbers.